The framework menu lets a user add functions and create documents, but it offers no way to close them. Users need menu entries that close the currently active function and the active document. A function that refuses to close should stay open, and so should its document.

AddFrameworkMenu builds the framework menu from a customize entry, the pickers, and then save/open scheme and communication settings. Nothing in it closes anything, so once a screen or document is opened from the menu, it stays. I'll add two items right after the pickers: 关闭功能, which calls controller.CloseActiveAddInPart(workspace), and 关闭文档, which calls controller.Remove(workspace). Both delegate to the controller, which already owns the close logic, so a part that refuses to close is respected there. I also update the summary comment to mention closing.

"Active" depends on the dock panel's ActiveContent. Under Mono the 3.1.1 focus tracking doesn't follow document switches, so the dock panel wrapper needs a `new` ActiveContent that hides the base one and reads from the active document pane. A test should open a refusing screen (信息栏) in a new document, open GridScreen, then check two things. After 关闭功能 the grid is gone. After 关闭文档 the document is still in Workspace.SmartParts.